The "items out" report (ctrRelatItensRetirados) works out an item's margins over cost and over average cost from the value sold after its discount. It ignores the freight, insurance and other charges on that item. The CFOP summary totals the same item with those charges included, so the two reports disagree for any note that carries them. The report should show each item's final value the way the CFOP summary totals it, and base both margins on that value. Items with no charges recorded should still give the same figures as today.

Today the test Percentuais_ComoFracoesDasGrades checks the items-out rows through DALDocumentosFiscais.RelatItensRetirados and reads MargemCusto, MargemCustoMedio and PercDesc. Its fixture inserts two lines into DocumentosFiscaisItens without Frete, Seguro or Outros. The expectations for the second line, 0.8 and 0.8, are (20 − 2 − 10) / 10. So the margin is plainly computed on ValorTotal minus DescontoTotal. That is the gap. A line's real value, the one the CFOP summary adds up, also includes freight, insurance and other charges. The margins here come out lower than they should whenever a note carries any of those.

I want the report to expose the final value as its own column, TotalFinal, and derive both margins from it. Folding the charges silently into the margin formula would be a smaller step, but an extra column lets a reader check the margin against the CFOP summary line by line. It also lets the test assert the base value directly, so the test is not just inferring it from the ratios. I keep the discount share's rule unchanged: the stored PercDesconto when one exists, else DescontoTotal over ValorTotal, the fallback for notes made from an order. The summary comment on the test gets rewritten to say the margins are on the final value, with its freight, insurance and other charges, as the CFOP summary totals it.

The edge case that matters is missing charges. These columns are nullable, so a NULL anywhere in the sum must count as zero, not turn the whole total into NULL and blank out the margins. The first fixture line therefore sets Frete, Seguro and Outros to NULL explicitly. Its expected figures stay as before: final value 13.3, margin over cost 0.33 (13.3 against 10), over average cost 0.9 (against 7), discount share 0.05 from the stored 5. The second line gets freight 1, insurance 1 and others 2. That gives 20 − 2 + 4 = 22, so both margins become 1.2 against cost and average cost of 10. Its discount share stays 0.1, derived because the stored value is 0, which keeps the fallback path covered too.

The query behind RelatItensRetirados has to return TotalFinal and use it in both margin expressions. I still need to look at where that query lives and whether it already does this. The test now asserts four values per row, in the order TotalFinal, MargemCusto, MargemCustoMedio, PercDesc. Any rounding the query applies to the margins has to keep 0.33 and 0.9 exact as they are today. The grids that show these as P2/P4 percentages should also keep working with the new base, and that is probably worth a glance.

So the test should pin down four things: the final value with and without charges, NULL charges treated as zero, both margins computed over that final value, and the unchanged discount-share rule for both stored and derived cases.